The authentication page's code-behind still declares a XAML file path under a WorkMatters folder and imports many namespaces it no longer uses. It should only reference what it actually needs, so the page stays tidy and doesn't point tooling at a misleading source path.

AuthenticationPage is a partial class deriving from BaseContentPage. It carries a XamlFilePath attribute naming "Views/WorkMatters/AuthenticationPage.xaml". It also imports APIClasses, APIInterfaces, DataAccess, DbInterfaces, Dependencies, Properties and ViewClasses, none of which the remaining body appears to need. Around it, several views and layouts (the nav bar, the wrap layouts, the test result cell) are now defined directly in C#. So this page's hand-kept path attribute is probably stale and worth dropping rather than correcting.

I'll remove the attribute and trim the usings to Microsoft.Identity.Client, Helpers, Models, Xamarin.Essentials, Xamarin.Forms and Xamarin.Forms.Xaml. The other partial half still needs a look, since it may rely on one of the dropped namespaces or on the attribute, for example through generated InitializeComponent code. The check is that the project still builds and the page still loads and navigates as before.